The `FailText` script keeps its RawImage reference in a field called `failcolor`. The name suggests a Color value, but the field holds the image component itself, so reading `failcolor.color` in the fade code is confusing. The same kind of unclear naming appears elsewhere in the project, including single-letter and abbreviated locals. I want this field's name to say what it actually holds, so the fail animation code reads plainly. Behaviour must not change.

Right now `FailText` caches `GetComponent<RawImage>()` in a private field named `failcolor`. It then uses that field in two places. One resets the alpha to 1 by building a Vector4 from the existing r, g and b. The other is the DOTween `ToAlpha` getter/setter pair that fades the alpha to 0. Every use reads as `failcolor.color`, which looks like a color inside a color. I'll rename the field to `failImage` so the type and the name agree. I'm keeping the `fail` prefix to match the sibling `failrecttrans`, rather than using a bare `image`. The same component type becomes `image` in `SetRandomStartingColor`, and I'm cleaning up names there and in a few other scripts at the same time.

The field is private and not serialized, and it's assigned in code when the component starts up, not in the Inspector. So no scene or prefab data should depend on the old name, though it's worth a quick search to confirm nothing else refers to `failcolor`. The rename has to reach all four places: the declaration, the assignment, the alpha reset and the fade lambdas. Missing one would stop compilation, so the compiler catches any gaps. There's no logic change, so there's nothing new to test beyond a manual check. On game failure the text should still appear fully opaque, scale and rotate, and fade out near the end of the sequence.